The mail list cell has no test for what its remaining-time label shows once a mail is more than a week old. Because a mail's time left is counted from its creation time, a mail past the seven-day window could easily end up with a zero, negative or wrapped-around day count. What is wanted is a regression test fixing the current rule: a mail older than a week shows the same remaining-time text as a mail in its last day, "1 days left" with the usual text, and never a negative or nonsense number.

The remaining-time label in `MiracleUISocialMailCell` is filled by `BindMailData`. It probably works out the days left from the mail's `createTime` and `MiracleTime.Instance.CurServerTime`, then formats the count with language entry 524. The arithmetic likely uses unsigned times, so a mail past its week could give a negative or wrapped result unless something clamps it. I still need to check exactly where that clamp sits. The wanted behaviour is that such a mail shows the last day's count, "1 days left", the same as a mail in its final day. The test name says no time is left, but the visible text stays at one day. I'll note that in a comment so nobody reads the assertion as a mistake.

I'll test through the cell instead of pulling the day calculation out into a helper. The clamping and the formatting both happen inside the cell, and what matters is the label text. That means building a bare `GameObject` with the child objects the cell looks up by name: "UI_Mail_Select", "UI_Mail_Icon", "UI_AttachFlag", "Label_LeftTime", "Label_MailTitle" and "UI_WebFlag". Children whose names start with "Label" get a `UILabel` and the rest get a `UISprite`. Binding probably also looks up the mail's read state, so I'll add a `MailStatus` entry for mail id 7 on `OnlineHero(10)`.

To keep the result stable, I'll replace entry 524 with "{0} days left" and set `LastSyncServerTime` to 10000000. That value is large enough that subtracting eight days of seconds cannot underflow. A finally block destroys the cell and puts back both the sync time and the language entry, removing the entry if it did not exist before. The assertion checks the exact text of `m_LabLeftTime`.